Opening an existing index file whose header or root node cannot be read (for example, a truncated or corrupt file) throws, but the file stays open and locked. A failed open should release the file so the caller can retry, delete or repair it.

Right now the constructor creates p_fs and wraps it in a reader and in p_bw. It seeks to the start, reads p_minKeys with ReadInt32, then builds an IndexNode at ROOT and calls LoadNodeFromDisk. If the file is too short or damaged, one of those reads throws, probably an EndOfStreamException. The exception leaves the constructor, so the caller never gets an object to dispose, and nothing closes p_fs. The handle stays open until finalization. I also noticed LoadNodeFromDisk in the node classes uses Monitor.Enter/Exit without a finally. A throw mid-read would leave the stream's monitor held, so those need to become lock blocks too.

The fix is to wrap the header and root read in a try, close p_fs in a catch, and rethrow with a bare throw so the original exception and stack survive. I am not adding a using block, because on success the stream has to stay open for the lifetime of the index. A test should open a zero-length file and a file shorter than one root node, and expect the exception. Then it should check that the file can be opened exclusively or deleted right afterwards.